The names around the ending check are misleading. The field in TargetGoals that stores the locked guide vector is called an "angle", though it holds a direction. The theEnd handler in ScoreCalculator takes parameters called just a and b, so a reader cannot tell which one is the guide and which is the player's aim. The names should say what the values are, and nothing the game does should change.

TargetGoals saves transform.up when it is enabled. It uses that value to draw the guide line 100 units out, and it passes it as the first argument of theEnd, with the current transform.up as the second. The field is a Vector2 direction, yet it is called endingAngle. That invites confusion with the signed angle ScoreCalculator later works out from the two vectors. So I am renaming it endingDirection everywhere it is used: the assignment, the LineRenderer positions and the invoke.

The same confusion shows up in ScoreCalculator.CalculateEnding, whose parameters a and b say nothing. I am renaming them to match what TargetGoals sends: endingDirection for the stored guide and aimDirection for the current up vector. The SignedAngle call keeps the same argument order, aim first and then ending, so the sign passed to DisplayEarlyLate does not change. The event signature stays the same, so other subscribers to theEnd are probably fine, but I should grep for them anyway. A test only needs to confirm that the early/late sign and the score are the same as before.